Some local variables in the fiscal exchange code have misleading names. The DataTable returned for an exchange receipt is called szData, even though the sz prefix elsewhere means a string. The flag that marks the first existing file is called przvi, which is unclear. Rename them so the code is easier to read and maintain, without changing behaviour.

In the receipt lookup, the code builds a new DataTable named szData and then immediately overwrites it with the result of ExchangeTransactions.GetDataXchaRacun. So the first allocation is wasted, and the sz prefix suggests a string when the value is actually a table. I plan to declare it once as dtData, initialised straight from the call. I will keep the Rows.Count == 0 check, the "no transakcion found" log message and the return of -1 exactly as they are. The row is still read from Rows[0].

In the file-collecting loop, przvi starts true and is cleared the first time File.Exists succeeds, so that the first path becomes resultPath and later paths go to the else branch. The name bFirst states that purpose and follows the b prefix used for booleans. Both changes are local: the first is a rename that also drops the unused allocation, and the second is a pure rename. Every use sits inside these methods, so nothing else should need to change. A test only has to confirm that behaviour is unchanged: the empty-table case still returns -1, and the first existing file is still picked.